The mismatch diagnosis in PatchPackPlanner uses misleading local names. "candidateVersion" holds a count of build files found on disk, not a version. "gameVersion" holds a last content-update timestamp. Readers misread the logic that picks between no game files, unknown contents, and which side is older. The names should describe what the values hold, with behavior unchanged.

The loop walks pack.Manifest.Builds. For each build it counts how many of its modification files resolve to existing paths under gameRoot. It keeps the highest count, plus whether that build had every file present. If the best count is zero or less, the result is NoGameFiles. If the best build was fully present, the result is UnknownContents. Otherwise GameDetector.LastContentUpdate is compared with GeneratedAtUtc. Calling the count "candidateVersion" invites a reader to treat it as a build number. Calling the timestamp "gameVersion" suggests a version string rather than a date. Renaming them to mostPresent, mostComplete and lastUpdate states what each holds.

This is a pure rename. The strict greater-than comparison must stay as it is, so the first build reaching a given count still wins ties. The empty-files skip stays, and so does the null check on the timestamp. The other edits in the same sweep are likewise cosmetic cleanups. Existing tests for each PackMismatch outcome should pass unchanged. It is worth checking that a tie between a partial and a complete build keeps its current result.